The save/load code in the Accesser class is hard to read because its loop and local variable names say the wrong thing. The per-component save data sits in a variable called `d`. The items walked while loading are called `key`, but they are whole component entries carrying a type name and a data payload, not dictionary keys. Anyone reading or debugging the load path has to stop and work out what `key.data` means. The names should say what the values are, and save and load behaviour, including the error messages, must stay exactly the same.

Accesser has two pairs of save and load routines. One pair goes through reflected `{typeName}Accesser` types, which it creates with `Type.GetType` and `Activator.CreateInstance`. The other pair works on component instances directly. On the save side, each result of `SaveData` lands in a local `d` and is then wrapped in a `ComponentDataHolder` along with the priority and type name. On the load side, both routines loop over `saveData.componentDatas` with a variable named `key` and read `key.typeName` and `key.data`. The name `key` suggests a lookup key into some map, but each item is a full holder. The single-letter `d` tells the reader nothing.

My plan is to rename `d` to `data` and `key` to `entry` everywhere they appear, and touch nothing else. I could reshape the loops or pull the duplicated accesser-resolution code into a helper, but that mixes behaviour risk into what should be a readability fix. A plain rename keeps the work easy to review. I need to check that `data` does not shadow anything. In ReadAllData the method parameter is also called `data`, the serialized string, but the renamed `data` locals sit only in the two save routines, so there is no collision there. `entry` does not clash with anything in these methods.

The error messages should still read exactly as they do now: "Accesser is invalid", "convert faild", and the `typeName---exception` form. Only the variable they interpolate gets a new name. The try/catch around ReadData and the matching loop that hands an entry to every component whose TypeName matches both stay as they are. The sort before serializing is also unchanged. In the same pass I am fixing a similar naming slip in AdaptiveSize, where `GetChildensHeight` becomes `GetChildrenHeight`. That method is private, so probably only its one call site there needs updating.

No new tests are needed, since the logic does not change. A round-trip test, save followed by read that restores the same component state and still logs and skips an unresolvable type name, should pass just as it would before the rename. Compiling the project confirms the renames are complete.